Code that builds form layouts calls AddColumn with a plain pixel width, with a flag to fill the remaining space instead, or with a named `width:` argument. None of these compile today. Both styles should work so these callers build without rewriting.

Today AddColumn only accepts a ColumnWidth, under the parameter name columnWidth. It checks it for null, creates a ColumnSpec at index columns.Count, adds it and returns it. Callers passing an int, or naming the argument `width`, fail to compile. Other entry points are getting similar compatibility overloads, such as the dialog-showing helpers and the Small icon-size alias. So I'll rename the parameter to width and add an int-based overload that maps onto the existing method, instead of duplicating the column-creation logic.

The overload's defaults are width 0 and autoWidth true. When autoWidth is true it becomes ColumnWidth.Absolute(width). When it is false it becomes ColumnWidth.AutoExpand. The flag name reads oddly against that mapping, so the doc comment must state the semantics plainly. A bare AddColumn() now resolves to the int overload and yields an absolute column of width 0. Tests should pin down each mapping, the column index, and that a null ColumnWidth still fails validation.